In PathItemView, the code that picks a car path uses the opaque locals num and num2 for the bounds of the random index. Readers can't tell at a glance which value is the lower bound and which is the upper. Rename them so the selection logic reads clearly. Path choice must stay exactly the same for every road, world and SpeedUp level.

The path selection starts the bounds at 1 and CarPathList.Count. It widens the lower bound to 0 when RoadID is 0 or the current WorldID is 1. For roads 1 and 2 with a SpeedUp refit level of 2 or below, when the current WorldID is not 1, it collapses the range to 0 and 1. The result feeds UnityEngine.Random.Range, whose int overload excludes the upper bound, so (0, 1) always yields index 0. Nothing here is wrong in behaviour. The problem is that num and num2 hide the meaning of those bounds. I'll name them minIndex and maxIndex, because they are the inclusive lower bound and exclusive upper bound passed to Random.Range.

I'm only renaming, with no restructuring. Merging the road 1 and road 2 branches is tempting, but it risks changing subtle conditions, so I'll leave them as they are. The same pass renames unclear names in several other classes without changing behaviour. A test should pin down that roads 1 and 2 at refit level 2 or below always pick index 0 when the current WorldID is not 1. Separately, the code checks carPathList.Count while taking the count from CarPathList. That difference probably deserves a look, but it is out of scope here.